The drawer maintenance screen asks for the add/remove cash reason list under a user-defined list type name that no longer matches the shared enum, so it fails to build against it. The reason list should load again from the matching list type.

In LoadComobBoxes, ReasonList starts as an empty ObservableCollection and is filled from GetUserDefinedListValuesQuickInformation with UserDefinedType.AddRemoveCashReason. The UserDefinedType members have probably been renamed or consolidated: other screens are moving to names like ZoneType, VehicleStatus, FiscalPeriod and CommodityGroup. AddRemoveCash is the member for this list now, so the old reference has to point to it. I only swap the enum value. The Success check stays as it is, and so does the existing behavior where a failed call leaves the list empty. I'm not adding an alias or a mapping layer, because every other caller is moving straight to the new names.

I still need to check that AddRemoveCash maps to the same stored list as before, so existing reason codes keep showing up, ordered by code as the comment says. Any other references to AddRemoveCashReason elsewhere need the same fix. A test should confirm that the request carries UserDefinedType.AddRemoveCash and that ReasonList fills when the call succeeds and stays empty when it fails.